Copying the probe or tail-data calibration from a master database does not reproduce the master. If the local database's identity counter is already past the master's IDs, copied rows get new IDs, so values and coefficients end up pointing at the wrong parents or at none. For probes, one CopyFrom empties both the probe and coefficient tables but refills only one of them. Unsaved local additions, such as a new probe with a coefficient, can also break the copy. After CopyFrom, the local tables should match the master row for row, with no unsaved local data left.

Today CopyFromDb in the probe cal file calls DeleteRows, reads the table named by FileName from the source and bulk-copies it with a plain SqlBulkCopy. Without KeepIdentity the destination assigns fresh identity values. The existing tests only pass because the local fixtures happen to use the same UniqueID as the master, 5. Once the local counter is ahead, which I can force by seeding the local probe with UniqueID 8, a copied probe gets a new UniqueID. The coefficient rows copied after it still carry the master's 5. The tail-data copy has the same flaw for its values and their parents.

The probe case has a second problem. DeleteRows empties the probe and coefficient tables together, but only FileName is refilled. The current test works around this by creating a second ProbeCalFile named "ProbeCorrectionFilterCoeffsValues" and copying that first, then the probes. A caller who just calls cal.CopyFrom(master) loses all coefficients. I'd rather have CopyFromDb copy both tables whenever FileName is either of them, probes first so the parents exist, than document a two-step ritual callers will get wrong. Both copies use KeepIdentity so the foreign keys still line up. The tail-data CopyFromDb already loops over its tables, so there it only needs the KeepIdentity option.

The third problem is in ClearPendingAdds, which runs before the copy. In the probe file it walks GetObjectStateEntries(EntityState.Added) and calls DeleteObject on each entry inside that loop. Deleting an added probe detaches its added coefficients. That changes the state the enumeration reads from, and the later coefficient entries are already detached. So I'll take a snapshot with ToList, and skip any entry whose State is Detached by the time I reach it. The tail-data ClearPendingAdds has the same shape: it filters TailData out of the live Added entries while deleting. Deleting a parent detaches its added values, which can then no longer be read. It needs a ToList before the loop as well. It also raises SendItemChanged for each dropped TailData, so an unsaved entry adds one notification.

Edge cases follow from this. The unsaved SN2 probe gets its coefficient through SetCoefficientValue, so the parent and child are both Added when the copy starts. That is exactly the case the snapshot and detached check have to survive. After the copy neither the unsaved probe nor the local SN1 probe may survive. For non-probe FileNames the loop must behave as before, copying only FileName. The reader is still closed in finally and errors still wrap only the inner message.

Tests need to pin this down. In the tail-data copy test I add an unsaved TailDataParameters value before CopyFrom. The notification count becomes 3 instead of 2, and a fresh reader must see NaN for that key. In the probe copy test I seed the local probe and coefficient with UniqueID 8, which probably needs the fixture built through the EfDatabase overload that takes Supported. I add the unsaved SN2 probe with a coefficient and call CopyFrom once on the main file. The test then compares Probes and ProbeCorrectionFilterCoeffsValues between master and local.

For that comparison I want a small Rows helper that selects every column ordered by the first two and joins the values into a string. An exact match then proves the IDs were kept and both tables were filled. I'll keep the existing checks that the master key's coefficients read back as 0 and 1, with 9.75 at index 1, and that the old SN1 key has none, and add one that SN2 has none.